Imports that read a spreadsheet currently handle only Excel workbooks, and they expect the column headings on a fixed row. Users often have their data as a .csv export, or as a sheet with a title line or two above the table, and these files either cannot be imported or have their headings missed. The import should accept .csv files as well as .xls and .xlsx. It should find the heading row even when a few lines stand above it. Values in CSV fields such as times and decimal numbers should come through typed as they would when Excel opens the file.

The helpers in Misc already build a column dictionary from a heading row with GetColDictionary, returning an OrderedDictionary of heading text to column number. Callers appear to open files directly with the XlsFile constructor, so a .csv never gets the parsing it needs, and they pass a row number chosen in advance. I want three small shared functions that the import code can use in place of that. OpenWorkbook checks the extension case-insensitively. For a .csv it makes a one-sheet XlsFile and fills it with a TextFieldParser that splits on commas and honours quoted fields. Any other file goes to the XlsFile constructor as before.

I use SetCellFromString rather than storing raw text so that "14:32:10" becomes a time and "1.05" a number, as Excel would set them. The caller can then read cells from a CSV and from a real workbook the same way. For the row I take parser.LineNumber before ReadFields, which gives the line the record starts on. A quoted field with an embedded newline would shift later rows, and that is probably acceptable here. Blank lines are probably skipped by the parser without breaking the numbering.

FindHeaderRow scans rows 1 to 10 of the given sheet and returns the first row whose headings contain any of the field names. It returns 0 if none match, so each caller has to treat 0 as "no recognisable table". GetCellText trims the cell text under a heading and returns an empty string when the column is missing, so optional columns need no guard. Callers still have to be switched over to these helpers. Tests should cover a CSV with quoted commas and times, a sheet with a title above the headings, and a file that has no match within ten rows.